Importers in the migrator can only remap optional references held as plain strings. Documents whose ids are typed (tiny types over a string) cannot be remapped without losing the type. When such an optional reference has no counterpart in the destination, the import should keep going, drop the reference, and log a warning naming the document and the missing target.

The base importer creates or updates the converted document and records the destination id. It has no shared way to remap an optional reference and report it when the reference is dropped. So each importer would call context.IdentityMap.RemapOptional itself and either stay silent or write its own message. The identity map is gaining typed overloads that keep the tiny type of the source id. I want a matching helper in the importer base, one for plain strings and one generic over TinyType<string>, so both kinds of reference get the same handling.

The helper should warn only when the source reference was set and came back null. An already-null reference is legitimately absent and should pass through quietly. The message names typeof(TDocument), the source document id and the missing reference. For the typed overload it prints id.Value rather than the tiny type object. Tests should check that an unmapped typed id returns null and logs one warning, a mapped one keeps its concrete type, and a null input logs nothing.